Across the app's views, HTTP calls build a throwaway HttpResponseMessage and then overwrite it with the awaited result. Strings also get redundant ToString() calls or casts. I want this noise gone so the request-handling code is easier to read and review, with behaviour unchanged.

In this account view, the profile-photo lookup swaps "." for "~" in the email and then does two things it does not need to. It news up an HttpResponseMessage that is never used and replaces it straight away with the result of client.GetAsync. Its catch block then calls ex.Message.ToString(), even though Message is already a string. The same shapes repeat in the claims, travel, brochure and life views. Some of them also use interpolated strings with no placeholders, like $"DriverForm", or cast picker.Items entries to string when they already are strings.

The fix is to declare the response where it is awaited and to drop the extra ToString and casts. I am not adding a shared HTTP helper, because that would change structure, and this pass is purely cosmetic. The URL, the status check and the alert text stay the same. The life view reassigns response for the EipPhoto post later on. Its declared type is still HttpResponseMessage, so that keeps compiling. Since nothing changes in behaviour, a build plus a quick manual check of one request path is enough.